Across the client component classes in the core, eflexible and haptic namespaces, several small methods assign a value to a local variable and return it on the next line without using it anywhere else. This happens in getSubComponents, getSubComponentsEntities, size and update_state. The methods are trivial, but the throwaway locals (subcomponents, args___, res, l, size, current_offset) add noise and trip style analyzers that flag "assign then immediately return". The wanted outcome is for each of these methods to return its expression directly, with return values and behaviour unchanged. The goal is lower review friction and cleaner analyzer output across this boilerplate.

In this class, getSubComponents builds an empty List of IClientComponent into a local and returns it. size() adds up the msgpack header sizes and field sizes into an int named size and returns it. update_state sets current_offset to 0 and returns it without reading the buffer or offset. In each case the local is written once and read once, right away, so it carries no meaning. The same pattern appears in the sibling component classes that follow the same template. They differ in the local's name, and some also in their size() terms.

The fix is to return each expression inline, and nothing else. I am not touching the size() sum: every headerSize3 call and every xde_string/xde_component_data/xde_contact_law_vector size term stays in the same order. One sibling class has a comment saying size must match serialize field for field, because callers size buffers from it. Reordering the terms here would be an unrelated and risky change. I also thought about turning the empty lists into a shared static instance to avoid the allocation. I am not doing that: callers may mutate the returned list, and a fresh List per call keeps the current contract. update_state still returns 0 and still ignores its arguments. Wherever that method is only a stub, it stays a stub.

Other files need the same treatment, including the eflexible and haptic components and a core class that overrides getSubComponents with the short List name. getSubComponentsEntities in this file may already be fine; I should check it. No test should change. If any existing test checks size() against the bytes that serialize actually writes, it should still pass. It would also be good to check that getSubComponents returns a new empty list on each call.